Several level objects misbehave. A pulsing object whose Size changes mid-play grows from whatever scale it had reached instead of from its first scale, so it drifts. Rubber balls are meant to be frozen on both x and z until thrown, but only x is frozen. With two coin icons, each should pop once to its own end and settle back, not be cut short by the other. The rubber ball's average speed should be the geometric mean of its two speeds whatever its direction. The tests should cover all four cases.

In ScaleScript, Start saves the starting scale and sets the target to that scale times Size. The pulse logic in Update probably moves m_StartScale as it turns back at each end. When Size changes, the new target comes from m_StartScale, and by then that field can hold a scale the pulse has already reached. The comment says the new target is based on the scale saved in Start, but the code does not keep that promise. I will store the scale from Start in its own field that nothing else writes. When Size changes, I reset both the start and the target from that stored scale, so the new pulse begins at the first scale. I could instead try to stop the pulse logic from changing m_StartScale, but it likely depends on swapping ends, so a separate field carries less risk.

LockBalls sets FreezePositionZ and then assigns FreezePositionX over it. Only x ends up frozen, and the old comment even notes this. The fix is to OR the second constraint into the first, so both axes stay frozen until the launch. The existing rubber test checks that the constraints equal FreezePositionX alone before the throw. I need to change it to expect X and Z together, because otherwise it keeps asserting the bug. The later part of that test, where the twin is freed sideways at the throw, should still pass, but I need to confirm the launch code clears the z freeze as well as x.

The coin icons share the static flag ScaleCoinScript.Scale. The first icon to finish a pop probably clears that flag, and a second icon then stops partway instead of reaching its own end. The test will add a second icon with the same TargetScale. After the same steps it should be back at Vector3.one, the static flag should be false, and TargetRot.z should be -20. The flag should only be cleared once every icon has finished its pop. How ScaleCoinScript manages that still needs a look.

For RubberScript.AverageVelocity, the intended value is the geometric mean of the ball's two speeds. With a velocity of (-3, 12, 0) that is the square root of 3 times 12, which is 6. A negative component probably makes the current code take the root of a negative product, or use a signed value. The speeds should be magnitudes, so direction cannot change the result.

The tests should pin four things down. A Size of 3 set after the pulse has turned back should give a scale x of 3 after one 0.25 s step. The second coin icon should end at Vector3.one. A fresh thrown ball with velocity (-3, 12, 0) should report 6 to four places. The thrown ball and the second icon must also be cleaned up so they don't leak into other tests.